The design-time tests for the chart control cover the plain chart wizard, but nothing exercises the composite chart path. Today nothing checks that the wizard's composite pane really adds a chart area with its X and Y axes, a layer, a numeric series and a legend, or that pressing Finish writes them back into the chart with its type set to composite. Please add a test that drives this flow the way a designer user would. A regression there would otherwise go unnoticed until someone builds a composite chart by hand.

The existing tests in this class open a host form with an UltraChart, hook Ui.OnDialog to drive whatever dialog appears, and then trigger a designer verb such as "Chart Wizard...". I want the same shape for the composite flow. Inside the dialog I switch to the composite path by calling OnClick on the field named "compositeChartWizardLabel", then fetch the CompositeChartWizardPane named "compositeChartWizardPane1" and work on it through its controls.

The pane's add buttons live on different tabs of an UltraTabControl ("ultraTabControl1"). A button on a tab that is not showing is hidden, and a hidden button ignores PerformClick, so clicking blindly would quietly do nothing. I put a small helper in place, PressOnItsTab, that finds the tab whose TabPage contains the button, selects it, and then clicks. I use this instead of poking the pane's handlers directly because a user reaches the buttons the same way, so the test stays faithful to real use. The axis and series adders are toolbar tools, not buttons, so for those I call OnToolClick on the "ultraToolbarsManager1" toolbar manager with tools "addXAxisButtonTool", "addYAxisButtonTool" and "addNumericSeriesButtonTool". This probably relies on the right tree node being selected after each add (area, then layer), which is why the order is area, both axes, layer, series, legend. Then "button1" finishes the dialog.

The form of the assertions matters for edge cases. The axes must come back in the order they were added, so I compare the OrientationType sequence against X_Axis then Y_Axis rather than checking it as a set. The area and the series must each be single, so a double add shows up as a failure. The ChartLayers and Legends counts must each be exactly one. ChartType must end up as CompositeChart, which proves Finish copied the wizard's working chart back onto the real one, not only changed a preview.

This needs a using for Infragistics.Win.UltraWinToolbars for UltraToolbarsManager. The tab control I name fully qualified, since I only use it once. No product code changes; if the test fails, that points at the wizard itself, and I would need to check whether the control names it depends on still match.